In FrontEnd, the code that staggers card flips reuses a local called yy2 for the extra delay added to each card's takeoff timer. The name says nothing about its purpose, which makes the flip cascade hard to follow. Rename it so it reads as the flip delay, leaving behaviour unchanged.

In this part of FrontEnd, a local float starts at zero before the loop over the 104 board slots. For each card that gets a flip, cardtakeofftimer[iii] is set to 1.25f plus that local, and the local then grows by 0.1f. Each later card therefore starts its flip a little after the one before it, which produces the cascade. The comment already explains that anything above 1 on the timer acts as a delay. The local is called yy2, though, and that reads like a leftover coordinate, not a delay. A reader has to trace every use to see what it does.

I'll rename it to flipdelay, matching the wording of the comment. The initial value of 0, the 1.25f base and the 0.1f step all stay the same, so the timing is unchanged. The variable is local, so its declaration and its two uses in this loop are all that need editing. No test is needed beyond a build and a quick look that the flip cascade still runs as before.